The level select screen has unclear local variable names. Draw uses `temp` for the background texture, and the page-switching loop copies each level's rectangle into a redundant second variable before shifting it. Tidy both so they are easier to read, with no change in behaviour.

In Draw, the background texture is held in a local called `temp`, which says nothing about what it is. Renaming it to `background` makes the draw call read naturally. In the page-change loop over myLevels, the code fetches `rectLoc` from GetLocation and copies it into `tempLoc`. It then adds `difference * Physics.GAME_WIDTH` to X and passes the copy to SetLocation.

Rectangle is a value type, so the local returned by GetLocation is already a copy. Mutating it directly cannot touch the level's stored rectangle until SetLocation is called. The intermediate copy therefore does nothing, and one local named `location` is enough. Nothing else needs to change, because the names are local to each method. A test only has to confirm that levels still shift horizontally by `difference` times the game width when the page changes, and that the background still draws at its full size from the origin.